BigDecimal cannot read back text in the N format: a grouped value such as "2,500" is not accepted as input, so a conversion chain cannot pass an N-formatted result on to its next step. A null format should give a null result, not a failure.

As I understand it, BigDecimal's operations parse plain numbers only. The library tests work around this: GroupsThousandsWithN keeps to a one-step conversion because a grouped intermediate like "1,000" does not parse. A chain whose format comes from a hidden string gets a null format. I expect Multiply and Format to mishandle that today, probably as an unknown format.

I want parsing to accept the N format's group separators, so that Multiply("2,500", "1,000", "N0") gives "2,500,000". I also want a null format to give null, the same way an empty or missing value already does. Tests should cover both through Multiply and Format. UnknownFormatAndZeroDivisorThrow must keep passing, so only null is treated this way and other bad formats still throw. I am also dropping several chain-level tests in the library test files, such as HiddenStringGivesNull and MultiplyByPicksTheOperationByKey. The "does not parse" comment beside GroupsThousandsWithN will then be stale and needs a look.